The RTF reader code is full of casts: nearly every read of a byte from the read buffer is wrapped in a char conversion, and some boolean literals are cast to bool too. This makes the keyword, hex-escape and group-scanning logic hard to read and easy to get wrong. Reading an element from the buffer should directly give the character it holds, so the parsing code can compare and concatenate without conversions. Tokenizing and group matching must behave exactly as they do now.

The reader pulls raw bytes from FStream into Buffer.Mem (or Buffers[cnt].Mem) and then indexes the buffer object all over the file. Every index is cast with (char): when checking the first byte for '{', '}' or '\\', when collecting letters and digits for a control word into FLastRead and FLastParam, when building the "\\'hh" hex escape, when comparing against FTests in the search loop, and in the brace-depth loops that track level, summ and l. Two places also write Result = (bool)false, which is pure noise.

The casts are there because, from the parsing side, the buffer is used as a sequence of characters even though it is filled with bytes. I want the buffer's indexer to return char, so the conversion lives in one place and callers drop the cast. The other choice the code hints at is to keep a byte indexer and leave the casts, or to add a local helper. Both keep the clutter or spread it, so I'll change the indexer and clean up every call site.

The risky spots are the string concatenations. In C#, "\\'" + Buffer[2] + Buffer[3] and "" + Buffer[0] + c only keep their present meaning if Buffer[...] is a char. With a byte they would silently append decimal numbers instead of characters. So before removing those casts I must confirm the indexer's declared type really is char. Assignments such as c = Buffer[0] and char c2 = Buffer[s] are less risky, because an implicit byte-to-char conversion does not exist and the compiler would reject them. The comparisons FTests[cnt] != Buffer[h + cnt] would compile either way. Since a single-byte value becomes a char with the same code, these comparisons give the same result as before.

The byte-to-char mapping inside the indexer must stay the same as the old (char) cast: a straight widening of each byte to its code point, with no encoding lookup. Otherwise bytes above 127 in hex escapes or text runs would change meaning. Bounds handling does not change. The loops still guard with i <= n, s < Count, and the n > 1, n > 3 and n == 3 checks before touching Buffer[1], Buffer[2] and Buffer[3]. The '\0' sentinel when i passes n still works, because c stays a char.

Beyond this file, the buffer class needs its indexer retyped, and any other caller that indexes it while expecting a byte needs a look. A caller doing arithmetic or writing through the indexer may need an explicit cast added. Setters, if any, should take char and store the low byte, to keep round-tripping symmetric.

Tests should pin down that the token stream is unchanged. A control word with a negative parameter, such as \fi-360 followed by a space, must give the same FLastKey, FLastParam and FLastDelimeter. A hex escape \'e9 must yield FLastRead of "\\'e9" and not digits. Escaped \{ and \} must come out as two-character key chars. Nested-group matching must ignore braces preceded by a backslash. I'd also feed a byte above 127 to check that it compares and concatenates as the same character code as before.